Every time a QMake build runs, the additional qmake arguments get appended again to the stored qmake command. A second or later build then passes duplicated arguments to qmake. Each build should pass the configured arguments exactly once, and repeated builds should not change the stored settings.

Right now `Build` calls `AppendArguments` directly on `settings.QMakeCommand` whenever `QMakeAdditionalArguments` is non-null. It then runs that same object through `RunCommandAndWait`. The settings object lives across builds, so each call grows the stored command line. The doc comment even admits that each call adds the arguments again. The make step right below already handles this by cloning its template before setting the working directory. I want the qmake step to follow the same pattern: clone `settings.QMakeCommand` into a local `CommandLineAction`, append the extra arguments to the clone, and run the clone. Resetting the arguments after the run would be more fragile, because an early return on failure or an exception would skip the reset.

The null case just runs an unmodified clone. I should confirm that `Clone` copies the argument list deeply rather than sharing it. Otherwise appending would still change the original. I'll also update the summary comment to match. A test should call `Build` twice and check that the stored command is unchanged and that the second qmake invocation gets the additional arguments only once.